The drawing code can draw to windows, but it cannot send anything to a printer. On the device we need to print through an installed printer driver to a port such as LPT1:. That means opening a device context for the printer, running a print job page by page, and drawing text onto it with a chosen font. None of the Windows CE native calls this needs are reachable from managed code yet, so printing is not possible. Please expose them so a print routine can be written against a real printer driver.

The namespace already holds thin P/Invoke wrappers over coredll.dll, for example SetFocus in the window functions class, plus enums such as the SetBkMode values. Nothing yet covers creating a device context for a driver, starting and ending a document or page, querying device capabilities, selecting or freeing GDI objects, or drawing text. I can't print without those entry points. On CE they all live in coredll.dll, not gdi32.dll, so each import has to name coredll.dll.

I'll make two plain classes of static externs, following how the file already groups its imports. One holds the drawing primitives usable on any DC: GetDeviceCaps, SelectObject, DeleteObject and ExtTextOut. The other holds the print-job lifecycle: CreateDC, StartDoc, StartPage, EndPage, EndDoc and DeleteDC. I could go through System.Drawing's Graphics instead, but the compact framework has no printing support to attach it to. The raw calls are the only route to a driver DC. Every string is UTF-16 on CE, so each import taking strings gets CharSet.Unicode. That covers CreateDC, StartDoc and ExtTextOut. For ExtTextOut, lprc and lpDx stay IntPtr so callers can pass IntPtr.Zero for no clip rectangle and default spacing. cbCount is a character count.

Two of these signatures depend on types that probably need a look elsewhere in the project: the CAPS enum for GetDeviceCaps' nIndex, and the DOCINFO struct passed by ref to StartDoc. If they don't exist yet they must be added, with DOCINFO laid out sequentially. It needs cbSize set to its marshalled size and Unicode string pointers or fields. The return conventions also matter for callers. CreateDC and SelectObject return NULL on failure, StartDoc returns a job id greater than zero on success, GetDeviceCaps returns the value of the desired item, and the others return nonzero on success. A caller must pair every CreateDC with DeleteDC. It must also reselect the old object before calling DeleteObject on a font it created.

Unit tests can't do much against native printing. Still, a test on the device should pin down that each extern binds: calling GetDeviceCaps on a screen DC returns a plausible value and doesn't throw MissingMethodException. It should also confirm that CreateDC with a bogus driver returns IntPtr.Zero rather than crashing. A manual run against a real driver on LPT1: should confirm the full StartDoc–StartPage–ExtTextOut–EndPage–EndDoc–DeleteDC sequence.